On the mission select menu, swiping right past the first mission drops the level index to 0. The same card stays visible, so the next swipe left seems to do nothing. Going back to the home screen also restarts the typewriter text while the earlier run is still going, so the home message comes out garbled. Swiping should stop at mission 1, and the home text should type cleanly every time.

OnSwipeRight guards with `level_Index >= 1` and then decrements. From mission 1 that lets the index reach 0. No card branch matches 0, so the display stays on mission 1 while the index is wrong. Changing the bound to `> 1` makes mission 1 the floor. A right swipe there then skips the sound and the decrement entirely. The summary comment, which currently describes the drift to 0, needs rewording. A test should swipe right twice from mission 2 and check that `level_Index` is still 1 and that lvl_1_Detail is shown.

For the text, the two branches that return to the home screen call `StartCoroutine(startwriting())` without ending a run that may still be typing. Two writers then append into the same text at once. I'll call `StopAllCoroutines()` just before each start. Keeping a handle to the writing coroutine and stopping only that one would be narrower. But StopAllCoroutines also stops any other coroutine this MonoBehaviour has running at those moments, and I still need to check that nothing else relies on surviving those transitions. A test should return home, wait long enough for typing to finish, and assert that the AllText content is a clean prefix of one of the `message` strings.